Some local variables in the field-code splitting and building code have meaningless names (qq, xx, z), which makes the logic hard to follow. Rename them to say what they hold, without changing behaviour, so the parsing and FieldCode assembly read clearly.

The splitting branch builds a one-element string array qq holding a space, or holding splitby when splitby is "!". It then calls str.Split with RemoveEmptyEntries into xx and loops over it, skipping pieces that are just "\u000B", "\n", "\r" or "\u000C". Further down, FieldCode appends the result of CustomSwitches() after a "\u000B" separator, but only when it is non-empty, and the result is held in a variable named z. None of qq, xx or z tells the reader what it is. I'll rename them to separators, pieces and customSwitches.

This is a pure rename. The loop variable x stays as it is, since its scope is tiny. All the uses are local, so nothing outside these blocks changes. Before renaming, I'll check that no other local in the enclosing methods already uses the new names. Existing tests should pass unchanged. If there are none, a test pinning the split output for "!" versus space input, and FieldCode with and without custom switches, would confirm behaviour is the same.